Two translation gaps need fixing. First, the "Generic.Status" group stores its failure status under the key "Failed", but the status should be keyed "Failure" so it matches the other status keys, "Success" and "Warning". Second, subscribing to or unsubscribing from a metadata triggers a success or error notification that has no French or English text, so users get no clear message. The keys the notifications resolve are subscriptionSuccess, subscriptionError, unsubscriptionSuccess and unsubscriptionError. The seed should provide the renamed status key and these four labelled notifications in both languages.

GenericStatus currently gets or creates the "Generic.Status" group and three items under it: "Failed", "Success" and "Warning". All three carry the same "Non specified" description, so only the key tells them apart. The "Failed" key breaks the pattern set by its two siblings, which are noun-like. Whatever resolves statuses by key probably expects "Failure". I rename the key in the GetOrCreateItem call and in the summary comment above it, so the documentation still lists the group's real contents. I keep the local variable failedItem because only the key is visible to callers. Renaming the variable would only add noise.

The comment in GenericStatus warns that renaming the group string detaches everything from callers. The same applies one level down: changing the item key detaches the labels from any code that still asks for "Failed". I need to search the consumers, front-end and back-end, for lookups of Generic.Status/Failed and switch them to "Failure" in the same change. I also need to check what GetOrCreateItem does on an existing database. It most likely looks items up by group and key, which means it creates a fresh "Failure" item and leaves the old "Failed" row in place. The labels tied to failedItem further down would then be created against the new item. Whether the stale row needs cleaning up is still an open question to check.

For the subscription feature, the notification group in this method already holds toast-style items such as successDuplicateAssociation and errorDuplicateAssociation. I add subscriptionSuccess, subscriptionError, unsubscriptionSuccess and unsubscriptionError next to them, each with its own description. I give each item a French label and an English label right after the items. Elsewhere the project sometimes uses a tuple array with a foreach loop, but this method declares items one by one, so I follow that local style. The texts should read naturally: "Vous êtes abonné aux modifications de cette métadonnée." in French and "You are subscribed to the changes of this metadata." in English, with matching error and unsubscription phrasing.

Re-running the seed must stay idempotent. Because every call goes through the GetOrCreate helpers, existing installations pick up the new items without duplicates, and a second run changes nothing. The accents in the French strings must survive as written. The key strings must match the consumer code exactly, including case, since a mismatch fails silently and shows a missing label.

A test should seed into an empty store and assert two things. First, "Generic.Status" contains items keyed "Failure", "Success" and "Warning", and no "Failed" is created. Second, each of the four subscription keys has exactly one French label and one English label with the expected text. Running the seeding twice should leave the item and label counts unchanged.